The online "Rank #" and "WORLD RANK" that a player sees come from a separate global score list that the game posts to on its own. That list can drift from the per-level records the leaderboards actually show. A player's world rank should instead follow the sum of their best times across all levels on the server, including times recorded for suburbia, with a longer total ranking higher, as the per-level lists already do. Then the rank agrees with the level tables players can see.

Right now the world rank seems to be looked up against a global score table fed through global/addscore.php. The crash test primes that table with a 500 score for BOB and sets global_time to 300 locally. Registration also treats global_time as if it were a level stored on the pako server. So the rank depends on a second source of truth, separate from the per-level times posted through pako/post.php. In that same test, BOB's 02:00.00 is listed above ANNA's 01:35.50, which tells me longer times rank higher. The global rank should follow the same order.

I plan to compute the global standing from the level times themselves: each player's total is the sum of their level times, and the local player's own global_time is compared against those totals. I could keep posting a global_time entry as one more level, but that just moves the duplicate into the pako table. Summing also needs to pick up times that HSController posts for suburbia, since that scene probably goes through a different path. After the change the crash test no longer needs the addscore post, and its global_time becomes 95.5 so it lines up with ANNA's listed time. The registration fixture should serve a real level such as square_time in place of a global_time row. I still need to check whether other callers read the old global table.

The new test should pin down the ordering. ANNA posts 100 on mall and 100 on square, for a total of 200. BOB posts 150 on mall and 20 through the suburbia controller, for a total of 170. An onlineGlobalRank under HSCtrlLite with global_time 200 must read "Rank #1", and one with RecordName BOB and global_time 170 must read "Rank #2". That proves times from both posting paths are summed and that a higher total ranks first.